Things that scripts draw with OnGUI, such as the boot console's window, its labels and its Clear button, or the FPS frame-rate label, are invisible to the command driver today. "look" lists only scene objects, UI texts and buttons, and world tap targets, and "click" only reaches objects with a pointer-click handler. So a test cannot see the console or press its buttons. I want "look" to report what OnGUI drew, and a way to press an OnGUI button by its text ("click gui <text>"), listed in the help, so these debug tools can be tested.

Right now Commands.Run handles "click" by calling Find with a predicate on IPointerClickHandler, then working through the Selectable. Look builds its lines from the scene name, open pop-up groups, active UI texts and buttons, world objects that take taps, and LookGame. Immediate-mode GUI has no GameObjects behind it, so none of these paths can see it. I'll rely on the engine's record of what the last OnGUI pass drew (Engine.Gui, entries such as "button Clear", "window ...", "label ..."), which probably needs a look to confirm its exact form. I'll also use its way to queue a press (Engine.PressGui).

In Look I append each entry as "gui " plus the entry, with newlines replaced by " / " so a multi-line label stays on one output line and tests can match on line ends. I add these lines before LookGame. For click, I branch only when the first argument is "gui" and Engine.Gui actually holds "button " plus the trimmed text after "gui". That text is rest.Substring(3).Trim(). If no such button was drawn, the command falls through to the normal Find path, so an object whose name starts with "gui" can still be clicked. The press only lands during an OnGUI pass, so I run Engine.Frame() after queuing it before returning "clicked …". I'd rather do this than fake clicks through the EventSystem, which OnGUI never consults. The Help string has to mention the new form.

A test should pin down several things. After F1, look shows the console window title and only the most recent log lines. "click gui Clear" empties the labels. A further F1 hides the window. With an FPS component present, a "gui label" with the frame rate appears.